Several helper types that the markdown line parser depends on have unclear names. They cover marker-character handling, finding image markup, classifying characters around emphasis markers, and the label type returned for block tags. Reading or reviewing the parser is slow because no call site shows what the helper does. The same helpers are also used from the editor, the notes view and the replacement-building code. I want these types to have descriptive names everywhere they are used, and I want the parser's behaviour and public method names to stay exactly as they are now.

The parser leans on a handful of static helpers whose type names tell a reader nothing. Here is what each is used for. One helper is the fallback check on each character while validating a table separator row, in the default branch next to the countEquals counting. The same helper strips the line before separators are matched and columns counted, and it reports marker spans that become paired MarkupTag tokens of one MarkupType. A second helper finds image markup. Its results are used to mask the working text, to decide whether a whole string is a single image in __x____xxxx_x_x__x__x__, and to feed the link and emphasis reporting loops. A third helper, under the WelreLio namespace, classifies characters. It drives the spacing rejection rules in the emphasis matcher and the before/after checks around a tag position. The fourth is the type returned by the two public block-label lookups.

The need is purely one of readability. In the same order, I'm giving these types descriptive names: MarkdownMarkerCharacters, ImageMarkupFinder, TextCharacterClasses and MarkdownBlockLabel. The member names on them stay as they are for now. Only the type names change, so every call keeps the same method, the same arguments and the same result. Nothing about the table detection, masking or emphasis acceptance logic should move.

I could add a using alias at the top of this file and leave the declarations alone. But that only helps one reader of one file, and it leaves the editor, the notes view and the replacement code still spelling the old names. Renaming at the declaration and fixing each reference keeps the whole solution consistent. For the character classifier I'm keeping the fully qualified WelreLio._xxxxxx__x___xxx_xxxx_ prefix, because only the class name changes, not its namespace.

The riskiest spot is the two public static methods whose return type changes from the old label type to MarkdownBlockLabel. Source callers recompile fine once updated. Anything compiled against the old name, or anything that looks the type up by name through reflection or serialization, would break, and that needs a look across the project. I also need to confirm that none of the new names collide with an existing type in the namespaces that import them. I need to avoid touching the nulls returned when no tag is found, and the index adjustment by match.Index in _x__x__x__xxxxx___xx_x_x.

Other files change alongside this one. The code that builds the list of text replacements now refers to TextEditReplacement. The editor's position lookup passes PositionSnapMode, and its before/after checks use TextCharacterClasses. The widget exposing TargetChanged uses TextRangeChangeEventArgs, and the notes view's stripping loop uses ImageMarkupFinder, with MarkdownMarkerCharacters called after the loop. There are probably more references in files I still have to go through, and the compiler will find them.

Since behaviour must not change, the compile is the first gate. After that, existing parser tests should pass untouched. A test should pin down a few outputs: table separator detection and column count on a line with marker characters, the single-image check on a string that is exactly one image versus one with surrounding text, emphasis rejection when a space follows the opener or precedes the closer, and a block-label lookup that returns both a label and a correct offset. If any of those results differ, the rename has picked up a wrong reference.